When a packaging item is edited and one or more of its product level fields (levels 1 through 5) are left unselected, the update stores them as 0 instead of leaving them empty. A level with no selection should be saved as empty, so that records stay consistent and do not point at a level that does not exist.

In the update routine for packaging items, every field from modifiedItem is copied straight onto the tracked item, IDLevel1Kala through IDLevel5Kala included. The UI or the caller probably sends 0 when no level is chosen. Because each value is copied unchanged, a 0 gets persisted as a real key value even though the entity fields accept null (the assignment of null compiles). That probably breaks a foreign-key relation, or at least leaves data that looks like an actual level reference. The fix belongs at the point of assignment: map 0 to null for each of the five level IDs and pass any nonzero value through unchanged.

I could change the caller or the model so it sends null in the first place. But other paths may also build modifiedItem, so normalizing here is the simplest single guard. The insert path probably needs the same treatment and still needs a look. A test should update an item with some levels set to 0 and others nonzero, then check that the zeros come back null and the nonzero values are kept. It should also check that a level already null stays null.